The costume selection menu has explicit casts that do nothing: values that are already integers get cast to int again before being passed to GetCategoryTabIndex and before indexing m_EquipSlotTabs. The same kind of clutter appears in other UI scripts. I'd like these redundant conversions gone so the code is easier to read and compiler or analyzer hints stay quiet. Behaviour must not change.

In CUI_NCC_SelectCostumeMenu, when the default slot is empty (defIsNone), the code resets m_CurrentDispCategoryIndex to GetCategoryTabIndex((int)CLOTHES_TYPE_PART_SET_ID) so the category tab jumps to the full-body set. Later it labels the selected slot tab with m_EquipSlotTabs[(int)m_CurrentSlotIndex], showing either the equipped item's name or COSTUME_NONE_STR. Both operands are probably already int, so the casts add nothing. I drop them rather than change the declared types, because the types are fine and only the casts are noise. This is the same cleanup I'm doing elsewhere, such as the float casts in the item box and the level screen and the TimeSpan component casts in the weapon item.

The one real risk is hidden semantics. If m_CurrentSlotIndex turned out to be an enum, indexing without the cast would fail to compile, so the build itself confirms the type. For GetCategoryTabIndex I still need to check for an overload that takes the constant's own type, since removing the cast could then select a different method. Nothing else needs to change. A test should confirm two things: an empty slot still selects the full-body category tab, and the selected slot tab still shows the item name or the "none" text.